Loss slips (报损) saved from the loss screen get the wrong 入库方式. It is a busy-state name, not one of the inbound-slip kinds that the draft and approved-slip queries filter on. So a saved loss slip may not show up when the lists are filtered by kind, and it cannot be told apart from an overflow slip. Loss slips should be recorded as the 报损 kind and held as ordinary inbound slips.

Right now the loss screen keeps its current ticket in a LossOverflow_Piao. When it saves, it fills 入库方式 from BusyStatePiaoType.报损报溢入库票.ToString(). That enum exists for busy marks, and several names in it share one value. Calling ToString on an aliased member probably does not reliably give back the name I wrote. Even if it did, "报损报溢入库票" is not one of the Enum_PiaoIn入库方式 values. Query_草稿单 and Query_审核单 send Enum_PiaoIn入库方式.ToString() as ruKuFangShi, so filtering by 报损 would not match these slips. I could add an alias to the busy-state enum, but that would tie the stored kind to busy-marking names. Using the slip-kind enum directly keeps the two concerns apart. BusyStatePiaoType stays for Biz_忙状态 calls.

In the same pass I switch the inPiaoInfo field and property to PiaoIn, and the object built on first save as well. The 入库票ID-0 convention for a slip not yet stored stays as it is. The overflow screen gets the same treatment with 报溢. Any other code that assigns inPiaoInfo from a loaded slip still needs a look so it hands over a PiaoIn. A test should check that a new loss slip saves with 入库方式 "报损". It should also check that the first save creates a PiaoIn carrying the returned ID, and that a draft query for 报损 then finds that slip.